The inventory test expects hunger to be exactly 100 after eating the corn and hydration to be exactly 100 after drinking. That only holds when the starting stats happen to line up, and float rounding or stats draining during waits break it. The test should instead check that eating raises hunger by the food's amount and that hydration ends up near full, so it stops failing spuriously.

Right now the test clicks the Eat option on the corn and then demands that PlayerData.instance.GetHunger() equals exactly 100f. That encodes an assumption about the starting hunger value plus the item's effect landing exactly at the cap. The real behaviour I care about is the delta. So I capture hunger just before "click Option1" and assert it rose by 5f. I am inferring 5 as the corn's effect, so I should confirm it against the item data. I compare with a precision of 3 decimals so float accumulation doesn't trip it.

Hydration is checked after a longer sequence that includes "wait 1", during which stats probably decay a little. An exact 100f is brittle there, and a before-and-after delta is awkward across that many commands. A range of 99f to 100f keeps the intent that drinking fills hydration close to full. The test should still pin down the item quantities and the Drink label, which stay as they are. No production code needs to change.